The login test for duplicate error reports logs the same condition twice, but from two different source lines, so each call has its own stack trace. It should check that one error from one place reaches the server only once, and wait long enough for a wrongly sent repeat to show up.

Right now the test calls Debug.LogError(condition) on two separate lines. It waits with Run until one matching entry is in Server.State.ErrorReports and ServerHelper is no longer requesting. Then it logs again and just runs 20 frames before asserting the count is still 1. Since the two calls have different stack traces, the test does not really exercise "same error, same place". A fixed frame count is also a weak wait: if a repeat report is slow, the test can pass without catching it.

I'll put the single LogError call inside a two-pass loop so both logs share one call site. After each log I'll use the same wait: reports() greater than the loop index and no request in flight. The first wait gets a 20 timeout so the real report can land. The second gets 1 and is expected to time out, leaving room for a wrong repeat to arrive and end the wait early. The later Assert.Equal(1, reports()) is what fails in that case. I'll drop the Assert.True on the first wait, because the final count already catches a missing report (it would be 0). The Run timeout is probably in seconds, and that is worth a quick check.